The sample level built by BuildSampleLevel only contains the goal locations loc1 and loc2, their goal indicators, and the player's and guide's positions. It has nothing for the other art labels that a sheet can refer to: no place where script items get put, no vocab objects, no touch tag to tap, and no board to show the sheet's screen. Sheets that use those features cannot be tried against the sample level. The level should include one example of each.

Right now BuildSampleLevel calls the private Place helper for each marker. Place creates a child named label:id under the level, sets its position and adds an ArtCodeContract with the label and id. Place returns void, and every marker it makes is a transform with only an ArtCodeContract. That works for goal indicators and actor positions, which only need a spot in the world. A touch tag needs something that can be hit, though, and a viewboard needs something that can render and be clicked.

I'll extend the sample with an ItemLocation "stall", two Vocab objects "cat" and "dog", a Touchtag "fountain" and a Viewboard "board". The positions are spread out so nothing overlaps the existing markers. To add the extra components I have two options: give Place optional flags, or have Place return the GameObject it creates. Returning the object is the smaller change. Existing callers can ignore the result, and the caller attaches whatever the marker needs: a BoxCollider on the fountain, and a MeshRenderer plus BoxCollider on the board. A board with a renderer but no mesh filter may not draw anything. That is probably fine for a sample, but it still needs a look. The doc comment on BuildSampleLevel should list the new contents.

A test should build the sample level and check four things. There should be one ArtCodeContract for each new label/id pair. The fountain should have a collider. The board should have both a renderer and a collider. The existing loc1 and loc2 markers should still be present and unchanged.